The stat calculation helpers in playerManager (attack, armor, range and attack-speed bonuses, the attack-speed multiplier, and the haste total) all keep their running values in a local called `temp`. The name says nothing about what the value is, which makes these tooltip-building methods harder to read and review. In the multiplier method it is also easy to confuse an additive value with a multiplicative one. Please give these locals names that describe their role, without changing any computed values, tooltip text or ordering.

Each of the calc methods follows the same pattern. It reads one contribution into a local, checks whether that contribution is non-neutral, folds it into the result, and appends a tooltip line built from `tempUtilsToStr` and an entry of `runicsAtlas.UITextAtlas`. In calcAttackBonus, calcArmorBonus, calcRangeBonus and calcAttackSpeedBonus the contributions come from `bonusStatsFromTechtree`, `globalStatsFromKind`, the per-kind sum from `getStatsBonusFromKind` and, except in the attack-speed bonus, relics scaled by `xAmount`. All of them are added. In calcAttackSpeedMult the contributions are the techtree multiplier, the product of per-kind multipliers, the workshop's upgraded attack speed and the rune page buff. All of them are multiplied, and the neutral check is `!= 1` rather than `!= 0`. getHasteBonus sums haste per kind and then adds `achievementCompleted`.

The only problem is naming. The local `temp` holds the additive bonus in most methods and the multiplicative factor in one. A reader skimming calcAttackSpeedMult sees `temp = 1` and `temp != 1` right next to methods where `temp = 0` is the reset, and has to work out which semantics apply. The name also echoes `tempUtilsToStr`, which has nothing to do with the local's meaning. Renaming to `bonus` in the additive methods, `factor` in the multiplicative one, and `hasteBonus` in getHasteBonus makes the neutral value and the combining operation visible from the name.

One alternative the repetition suggests is to pull the "check, accumulate, append a line" step into a shared helper, or to merge the four additive methods into one that takes the stat index. That would shrink the code a lot. It would also change structure, though: calcAttackSpeedBonus has no relic step, the multiplier uses different sources and a different operator, and a refactor like that deserves its own review. For now I want a pure rename that cannot change behaviour, so each method keeps its exact shape. I also leave `newAmor` alone even though it is misspelled. It is a separate name, and this task is only about the scratch variable.

Edge cases are about not slipping while editing. Every reset must keep its original neutral value: 0 before each additive loop and 1 before the per-kind multiplier loop. The comparisons must stay `!= 0` and `!= 1`. The atlas indices 94 through 99 must stay attached to the same sources. In calcAttackSpeedMult the order stays techtree, kinds, workshop, rune page, so tooltip lines keep their order. The rune buff expression `1 + ownedRunePage.allRuneBuff.buffs[1] / 100f` also stays as it is. The comment about achievements adding haste in getHasteBonus stays where it is.

Nothing outside these methods should need to change, because the renamed variables are locals. None of the public signatures or return tuples change. I should still check that none of the new names shadows a field called `bonus`, `factor` or `hasteBonus` on playerManager. If one exists, the code would still compile, but a reader could be confused by the shadowing.

For tests, the goal is to pin down that outputs are identical. For each calc method, given fixed techtree arrays, kind bonuses, relics and rune buffs, the returned float and the tooltip string should match what the current code produces. That includes the case where every source is neutral, which should give the input value unchanged and an empty string. getHasteBonus should return the per-kind sum plus `achievementCompleted`.